The executable shape filter for file@name only matches names ending in lowercase ".exe". A name like "SETUP.EXE" or "Tool.Exe" is skipped, so those executables never reach the version-info output. Any casing of the extension should count as an executable.

Test_ShapeDirector_ProductFileInfo_EXE is built with CrossFireTetris.FactorShapeDirectorByShapeFilter from two predicates. One requires the shape to be exactly "file@name". The other requires the value to be non-empty and to end with ".exe". That EndsWith call takes no comparison argument, so it follows the default rules and matches case-sensitively. Windows file names are case-insensitive, so upper- or mixed-case extensions are common and should match. The comment above the filter even states that "SETUP.EXE" does not pass.

The fix is to pass StringComparison.OrdinalIgnoreCase to EndsWith. Ordinal is the right choice over culture-aware comparison because this is a fixed ASCII suffix. It keeps the result stable across cultures. Lowercasing the value first would work too, but it allocates a string and the intent is less clear. The shape check stays an exact "file@name" match, since shapes are our own tokens. The null-or-empty guard stays as it is. I also need to rewrite the comment to say any case passes.

A test should cover these values:
- "setup.exe", "SETUP.EXE" and "Setup.Exe" all pass.
- "setup.exe.txt" and an empty value are rejected.
- A different shape with a ".exe" value is still rejected.